When the Avaya Equinox client quits and then starts again with a call already ringing, the headset does not show that call. This can happen when the quit is noticed before the client's audio device goes away, so the device from the last session is still remembered. After any reconnection, calls that are ringing at that moment should reach the headset as usual.

On each poll, when the client is running and we are not Connected, the Avaya softphone registers with the client, raises the connected event and calls SyncActiveDevice(false). ActiveDeviceSerialKey survives from the earlier session, though. It is probably still "FP-0001" when the quit is seen before the audio device disappears. My guess is that SyncActiveDevice then sees no change of device and skips reporting the calls, so the new ringing call never reaches the headset. The simplest fix is in the connect branch: clear ActiveDeviceSerialKey to string.Empty before the sync, so every new connection starts from no device and the sync reports the calls. I could clear it in the disconnect path instead, but that path may not run, or may run in a different order relative to device removal. Clearing it right where the connection is made covers every route back.

The existing Equinox test should then continue after the hang-up. It deletes the client file and waits until equinox.Connected is false. Then it sets ActiveDeviceSerialKey to "FP-0001" to reproduce the stale state, writes the file again with call 9 ringing, and expects DeviceState to become "Ringing". The test has to keep the softphone instance in a local variable so it can reach these members.